The sequencer view's main file declares, among its fields, a cluster of state that only the channel side of the view uses: which channel is selected and whose stack is open, the channel header's popup menu and double-click tracking, the deferred opening of a channel panel, stack or pattern explorer, and the add-channel row with its popup. The core handles the view shares (host window, model, current modal, play state, edit history) sit in the same long list. Reading or changing channel behaviour means hunting through unrelated fields. I want that state kept next to the code that uses it, and the view must behave exactly as before.

SequencerView is already a partial class, and its main file opens with a long run of field declarations covering rendering, waveforms, lanes, drag-and-drop and transport. Mixed into them are two internal statics, OpenStackChannelId and SelectedChannelId. There are also the channel header fields: channelMenu, headerDoubleClickRow and headerDoubleClickClock. The deferred panel-open fields are pendingPanelOpenChannelId, pendingOpenStack, pendingOpenExplorer, pendingPanelOpenClock and pendingPanelOpenDelaySeconds. The add-channel pieces are addChannelRow and addChannelPopup, plus the patternExplorer panel. The shared handles window, model, modal, playing and editHistory sit among them too.

The problem is only where these are declared. The channel-facing fields have a single purpose, and scattering them through the main file hides how header clicks, double-clicks and delayed panel openings fit together. I plan to take their declarations out of this file and declare them in a partial next to the channel header and panel-opening logic. I will do the same for window, model, modal, playing and editHistory, so the shared state sits with the part that owns it. The alternative of only reordering fields inside the main file leaves the file just as long, and it keeps the state apart from its code. Since the class is already split across partials, moving declarations there is the natural path.

C# lets a field live in any partial of the class, so every existing use keeps compiling as long as each field is declared exactly once. That is the main thing to check. Each removed name must appear once in the receiving partial, with the same modifiers. The readonly ones (window, model, editHistory, headerDoubleClickClock, pendingPanelOpenClock) still need assigning in whatever constructor sets them today, which is allowed from another partial. The two statics keep their internal visibility, because other types probably read the selected channel or the open stack. I still need to check those callers. SelectedLaneId and GlobalMiniRoll stay where they are, because they belong to the lane and roll features.

The other types being added alongside this, a module panel view and a small owned-dialog helper, probably take over some of the modal handling the sequencer did itself. I need to look at whether modal is still written here or whether that flow now goes through the helper. If a field ends up with no readers, I should drop it rather than move it. I will also confirm that nothing initialises these fields inline in a way that now runs in a different order.

A test should pin behaviour rather than layout. Double-clicking a channel header should still open that channel's panel after the same delay. A second click within the window should still be recognised. The add-channel row should still offer its popup. The selected and open-stack channel ids should survive a rebuild of the view the way they do now. Building with warnings for unused or unassigned fields will catch any declaration I move incorrectly.